The test helper that waits for the service to respond on a port is flaky. If a call hangs instead of failing quickly, the wait can throw or stall rather than retry. It should keep polling reliably until the service answers or the wait ends.

Right now the polling delegate passed to Espera builds a channel from ServicoEmTeste.Fabrica(porto) and calls ServiceVersion(). It only catches CommunicationException. A call that times out raises TimeoutException, which escapes the delegate instead of counting as "not ready yet". The factory is also never closed, so every poll probably leaves a channel factory open. The binding's default send timeout is likely long, so a single stalled attempt can use up most of the waiting budget.

I keep the factory in a local so I can set Endpoint.Binding.SendTimeout to five seconds. I treat TimeoutException like CommunicationException and return false. In a finally block I call Abort, because Close could block or throw on a faulted factory. Since each attempt may now take up to five seconds, I raise the Espera argument from 15 to 30. I still need to check what unit Espera uses for that argument. A test should show that a service that starts late is still detected, and that an unreachable port makes the wait return false.